When a result set is written as XML with catalogs turned on, the catalogs section ends up nested inside the tables element rather than next to it. Anything reading the report expects the tables element to hold only table elements and the catalogs to sit beside it as a sibling. Fix the output structure and cover it with a test.

In ResultSetXmlWriter's write path, the tables element is opened, one nested table element is written per business object in tree order, and then, still inside that open element, WriteCatalogs runs when Settings.EmitCatalogs is set. Only after that is the tables element closed. The existing comment even says so: the catalogs are written before tables is closed, so they land inside it. The fix is to close the tables element right after the tree loop and then write the catalogs, so they come out as a sibling. I also update the class summary to say the catalogs follow the tables, and reword the comment. When EmitCatalogs is false the output should not change, since only the position of the end element moves relative to a call that does not run. Subclasses that override WriteCatalogs will now write at the parent level, which is probably what they want anyway.

For the test, I log in, run a one-row query against FI with Company and Country, and write the result inside a wrapping report element using a fragment-level XmlWriter with EmitCatalogs on. The test should check that the tables element's children are exactly one table element, with no catalog element among them, and that a Catalogues element sits directly under report with the country value Austria as its first entry.